InitializeData in the RalneVan instrument declares its acquisition provider as null under the cryptic name lACQ and assigns it on a separate, tab-indented line. It should read as a single, clearly named initialisation, with no change in behaviour, so the method is easier to follow and maintain.

Right now InitializeData gets the RalneVan app, declares an LVBasicAcqDataProvider named lACQ set to null, and assigns it on the next line by casting the result of app.AcqFactory.CreateMultiInstance(typeof(LVBasicAcqDataProvider), 0, null). Then it calls InitDataReception(typeof(LV8960Data), 1) and returns it. The null start value is never read, because the assignment comes right after it. The name lACQ tells a reader little, and the tab indent on the assignment line does not match the spaces around it.

I'll merge the declaration and the assignment into one statement and rename the variable to provider, then update the InitDataReception call and the return statement to use it. The cast, the factory arguments, the buffer size of 1 and the comment above it all stay the same, so behaviour is unchanged. The variable is local to this method, so the rename affects nothing outside it. This needs no new test. Existing acquisition behaviour should simply still work.